In the portfolio manager's stock tree, a newly added stock gets its ID from the tree node's Id and that value is also used as the row index. After a stock is deleted, or after a saved file is opened, a new stock can end up with an ID that duplicates an existing one, or the wrong row gets written. This breaks the parent links and the transaction references. Stock IDs should stay unique across deletes and reloads, and a child should always sit under the node it was added to.

Right now navStockList_ButtonClick takes node.Id after AppendNode and uses it twice. It is the index into stockData.Tables["Stock"].Rows and it is also the value written to ID. For tag 8 it also writes node.ParentNode.Id into ParentID. That only holds while node ids track the table's row order and the IDs are 0..n-1. Once a row is deleted, a node's Id still matches its row position, but it no longer matches the ID that identifies the row. A new stock can then collide with an existing ID, or a ParentID can point at the wrong stock. A loaded file whose IDs start above zero breaks the same way.

I'll stop writing IDs by hand entirely. The Stock table should hand out the ID itself, which probably means an auto-increment setting in the dataset that has to be checked. The tree's own key/parent binding then fills ParentID from the parent row's ID. The seed also has to continue above the largest ID read from a file, which probably needs a change in the load path. The inventory screen has the same pattern and needs the same treatment. Tests should cover several things: IDs stay unique after a delete, a child added under a focused node gets that node's ID as ParentID, and after reopening a saved file a new stock's ID follows the highest ID in the file.